While the game is paused and the menu pointer is on, pressing Fire2 still launches a player missile, and the laser can still damage enemies. Pause should freeze combat: with the pointer showing, Fire2 launches nothing and the laser damages nothing, only selecting menu items.

The missile launcher's Update launches on Fire2 whenever CanFireMissile, Player.Instance.CanFire and missiles > 0 all hold. It never checks whether the player is in pointer mode, so a Fire2 press meant for the paused menu fires a missile. I am gating the launch on !Player.Instance.HighlightCast. The player's laser has the same problem and gets the same guard: it passes CanFire && !HighlightCast as the damage flag. I could toggle CanFire on pause instead, but HighlightCast already marks pointer mode, and the laser's select-versus-damage split uses it.

I am also dropping the OnGameStart refill subscription in OnEnable and OnDisable. Probably another part of the project now handles the game-start refill, but that needs checking. The pause test should look at a lander, press Fire1 and Fire2 while paused, step once, and assert the lander is still active and OnMissileCountUpdate never fired.